The third parameter of ShowPanel in ScriptMain1 is misspelled as "model" when it means "modal", and the doc comments and inline comments repeat the typo. Readers can mistake it for a data model. Rename it and fix the comments so the modal, background-mask behaviour reads clearly.

ShowPanel takes a panel name, an active flag and a boolean named model. When that flag is true, it loops over mPanelDic and hides every other registered panel whatever active is. The inline Chinese comment says it is for showing a background mask, which is modal behaviour. So the name is a misspelling of "modal", and the XML summary and the comment near the exit-button handler repeat it. I rename the parameter to modal and fix those comments to match.

C# has named arguments, so a caller that writes model: would stop compiling once the parameter is renamed. The calls I see pass positional arguments, such as ShowPanel("PanelAd", false, false). I still need to check the rest of the project for named uses. Runtime behaviour does not change, so no new test is needed. The existing compile and the panel toggling are enough to confirm it.